The results grid's column fields have misleading names. IconColumn holds file names, NameColumn holds folders, StatusColumn holds size, and SeparatorColumn opens details. This makes the painting, click and sizing code hard to follow and easy to get wrong. The fields should be renamed to say what each column shows, and the comments that mention them should match.

In MainForm, several grid columns are named for something other than their content. IconColumn carries the file-name tag and text. NameColumn is the folder column, which opens a folder on double click. StatusColumn is tagged with string 716 and seeds the descending sort glyph, so it appears to be size. CountColumn and TotalColumn are the two centered count columns. SeparatorColumn gets a drawn line but also opens entry details on click. I'm renaming these to FileNameColumn, FolderColumn, SizeColumn, LinkCountColumn, CopyCountColumn and DetailsColumn. The ColumnKind values and the IFilterable flag names stay as they are for now, because they leak into filtering and possibly settings, and renaming them is riskier.

The rename has to reach every reference: cell painting, mouse handling, tooltips, ResizeColumnsToFit, the ColumnKinds map, the designer file, and the FindForm doc comments, which cite the old MainForm names. A clean build is the main check. I also still need to look for any reflection or persisted layout keyed on field names, since that would silently break.